When a component is registered through regsvr32, the Windows registry entry is always marked as successful, even if regsvr32 fails. The recorded status, and the component's error message, should reflect the real outcome, as already happens for REGASM registrations.

Today the REGSVR32 case calls RegistroDllRegsvr32.RegistrarComponente and ignores whatever happens. RegistrarComponente returns void even though ProcessHelp.ExecuteCommand yields a Model.ProcessHelpResult. The code then calls AtualizarComponenteNoRegistroDoWindows(dll, true) unconditionally. A failed regsvr32 therefore leaves a "registered" entry, and componenteResult carries no error. The REGASM branch already passes componenteResult.Resultado to the registry update, so I will follow that pattern instead of adding another mechanism.

RegistrarComponente needs to return the ProcessHelpResult from ExecuteCommand. In the switch, I assign it to processResult. Only when Resultado is false do I copy Resultado and MensagemErro into componenteResult, so an earlier value is never overwritten on success. The registry update then uses componenteResult.Resultado. Callers elsewhere that discard the return value probably still compile, but they need a look. A test should confirm that a failing regsvr32 command records false along with its error message, and that a successful one still records true.